The interop helpers in Module1 work but are hard to read and review. Locals carry names like gCHandle and iNTPtr. Some functions copy a parameter into a temporary only to pass it on. Some compare a boolean result against a local that always holds true. The allocation ceiling is written as a bare 19-digit literal, and some pointers get casts they do not need. I want these helpers to read like hand-written C# so the handle lifecycle and exit-list setup are easy to follow. Behaviour, return values and memory layout must stay exactly as they are today.

Module1 holds a large set of small unsafe helpers, and most of them follow one pattern. Each reads a long out of a record slot, converts it to a GCHandle, then gets or sets Target or frees the handle. The Free variants then zero the slot. Every one of these stores the handle in a local named gCHandle. The exit-list initialisers do something similar with the HGlobal block, which lives in a local named iNTPtr. These names say nothing about the value and read awkwardly next to the comments, which already speak of "the handle" and "the block". I want to rename them to handle and block throughout.

The two _initatexit functions each declare a bool local set to true and then test EnsureManagedState() == b, or == result in the app-domain version. Because the local is never reassigned, that comparison is the same as testing the call directly. I will drop the local and use the call as the condition. In the app-domain version the local is named result even though it is a bool and the function returns int, which is misleading. The comments on both functions describe the return-value difference: _initatexit_m returns 1 only on success, and the app-domain one always returns 1. That logic does not change, so the comments stay accurate.

FreeNodeAw and FreeEiBlock copy _Ptr into ptr before calling delete. The copy adds nothing, so delete can take _Ptr directly. The element-size comments stay attached to the 48 and 40 they refer to. In the failure path that frees the unconstructed 384-byte block, ptr is cast to void* before delete. A typed pointer already converts to void* implicitly, so the cast can go and the call resolves the same way.

MaxAllocCountV returns the literal 9223372036854775807uL, and its summary has to explain that this equals long.MaxValue. Writing long.MaxValue directly lets the code say that, so the doc comment can simply call it a constant ceiling. The method returns ulong. long.MaxValue is a positive constant, so the implicit constant conversion applies and the value returned is bit-for-bit the same. I prefer this to ulong-based spellings, which would be less obvious. It also beats keeping the literal with a longer comment, because a comment can drift and the name cannot.

Nothing outside these functions depends on local names, so no callers change. The same kind of cleanup probably belongs in the wrapper classes alongside Module1: the Dispose parameter A_0 could become disposing, and there are casts of default(bool) and null initialisers that could be dropped. I will handle those in step, but they are independent. I am deliberately not touching the handle semantics. A zeroed slot still makes the IntPtr-to-GCHandle conversion throw, and the Free functions still free and then zero. Changing that belongs in a separate task.

Since this is meant to be behaviour-preserving, a test should pin down the observable contract rather than the shape of the code. MaxAllocCountV should return long.MaxValue as a ulong. Allocating a handle, setting a target, reading it back, freeing it and then reading again should throw InvalidOperationException, with the slot at zero after the free. _initatexit_m should return 1 when EnsureManagedState succeeds, with begin equal to end and a list size of 32. The app-domain initialiser should likewise leave begin equal to end and the size at 32 after a successful state check.